When the app runs under Mono, the scan data window is broken in two ways. The rich text box that shows scan data collapses to a single line instead of filling its area. Opening the right-click menu, or choosing Paste, can crash when the clipboard has nothing to offer. The window should keep its full size, and the menu and Paste should just do nothing to paste when the clipboard is empty.

In this file `m_rtbScanData` is set to `AutoSize = true`. On .NET that is harmless, but under Mono it sizes the RichTextBox to one line of text, so the scan data view shrinks. The form's layout already sizes the control, so auto-sizing adds nothing. I'll set `AutoSize` to false and leave a short comment saying why, so nobody turns it back on. The other problem is in `m_mnuPopUp_Popup` and `m_mnuPaste_Click`. Both call `Clipboard.GetDataObject().GetDataPresent(...)` directly, and under Mono `GetDataObject()` can return null, which throws a NullReferenceException.

The fix is to null-check before `GetDataPresent`. When there is no data object, the popup disables `m_mnuPaste` and the click handler does nothing. In the click handler, `GetDataObject()` is called again inside the branch, so caching it in a local would be cleaner. A plain `!= null` guard still keeps each handler's behaviour readable. The equivalent handlers in another form need the same guard. A test should open the popup and click Paste with an empty clipboard under Mono and confirm neither throws. It should also check that the text box keeps its laid-out height after loading.